Asking an expression for its references to an object it does not actually reference currently throws instead of returning nothing. GetRefs in this utility should return an empty sequence when the target object is absent from the cached references, so callers can query any object without guarding.

Right now GetRefs takes the cached semantics for the object and property, then indexes straight into s.References with targetObject.GetMetadataObject(). The null-conditional only protects against s being null. If the semantics exist but the target is not among the references, the indexer probably throws a key-not-found exception, assuming References is a dictionary-like type. So the ?? fallback never helps in that case. It is easy to hit whenever a caller asks about an object the expression does not depend on.

I'll replace the indexer with a null check on s plus TryGetValue, calling Convert(property) on the found links and returning Enumerable.Empty otherwise. That keeps the null-semantics behaviour the same and adds the missing-key case. GetKeys and any other indexer uses in this file may deserve the same look. A test should pin down three cases: an unrelated target yields an empty result and no exception, a referenced target still yields its converted references, and null semantics still yield empty.